Many code-behind files and controllers in the web project, including the FrmCad_AplicativoDownload page, carry `using` directives for namespaces they no longer reference. These imports clutter the files, hide which modules a page really depends on, and draw unused-namespace warnings. The unused imports should be removed with no change in behaviour.

FrmCad_AplicativoDownload imports the Business enumerators namespaces (PelnoDex.Business.Enumeradores and its Cadastros.Calsalio child), PelnoDex.Business.Interfaces.Cadastros.Calsalio, the Filtering.Column and Filtering.Operator namespaces, and PelnoDex.Business.CrossCutting.Enumeradores.Cadastros. Nothing in the class appears to use them any more. They are probably leftovers from earlier versions of the page. I plan to drop exactly those six and keep the others, such as the base Veltatec.Data.Framework.Filtering, PelnoDex.Business and the grid column and argument namespaces. The page still uses types from these, or at least they need a closer look before anything goes. I am deleting directives only. I am not touching project references or moving code.

The same cleanup applies to the other pages and controllers under Produto, Fornecedor, Atendimento, Financeiro and the MVC controllers. One risk is extension methods, which a name search misses. Removing a namespace that holds extensions, such as PelnoDex.Domain.Extensions or Veltatec.Base.Extensions in other files, can break a call silently. Ambiguous type names that an import used to settle are the same kind of risk. The check is a clean build of the whole web project with no new errors, plus opening the pages touched by the cleanup.